Several editor actions misbehave and the tests should hold them to account. The range column sorts differently depending on the machine's number format, and two identical ranges never compare as equal. Choosing a standalone quest fails on saves that have no standalone picker section. "Complete achievements" gives no confirmation and, like maxing the vault door, does not mark the save as modified, so the title loses its "*" and changes can be lost. Exporting to a file that cannot be written crashes instead of reporting an error. Each should behave predictably and report what happened.

The range comparer in the list sorter swaps dots for commas and then parses with the current culture. On a machine whose decimal separator is a dot, "1.5" becomes "1,5", which probably reads as fifteen because of thousands grouping. So "1.5 - 3" can sort on the wrong side of a row that "2 - 3" sorts next to. When the minimums match, the comparer returns -1 or 1 from a strict greater-than on the maximums, and never 0. A row compared with itself therefore reports 1. The fix turns commas into dots and parses with the invariant culture and the float style. The comparer then returns 0 when both ends match. In the sorting test I click column 15 to install the comparer and check that Bob's row compares equal to itself. I then set two other rows to "1.5 - 3" and "2 - 3" and check they land on the same side of Bob. That check does not hang on Bob's exact value, which I would rather not hard-code.

The standalone quest handler writes into the "standaloneQuestPicker" object under "completedQuestDataManager" without checking that it exists. A save that lacks it throws on the first pick. I could guard the picker control itself, but the handler is where the object is dereferenced. Creating an empty JObject there is the smallest change that keeps the stored shape. The test removes the key, selects index 0 in the picker's "cbQuest" combo, and expects "currentStandalone" to hold that item's ID.

The achievements handler sets every objective to completed but never raises OnModified. Success shows nothing, only the error path has a message. I add the modified flag and an information box reading "Achievements completed!". The vault door level setter has the same gap. It already shows "Done!" but also needs OnModified before it returns. Because btnAch now opens a message box, the test has to drive it through Tool, which answers the dialog and returns its text. Press would stop on the dialog. I move the achievements check to the top of the toolbar test and assert the text and the "*" suffix on the form title. I save through the menu so the flag clears, then max the door and assert the suffix comes back. That is what proves the door action marks the save dirty, not that the flag was left over from earlier.

Export writes with File.WriteAllText inside no try block, so any I/O error escapes the click handler. I wrap the write and the success message in a try/catch that shows "Error: " plus the message, in the style used elsewhere in the form. While I am there I put the save and open dialogs in using blocks so they get disposed. The import handler gets the same treatment without changing its behaviour.

For the test I keep the exported file open with FileShare.None and export to the same path again. The dialog sequence picks the file, answers Yes to what is probably the overwrite prompt, then OK, and the third captured message has to start with "Error: ". The file is released before the later part of the test rewrites it, so the import checks are unaffected.

The item selector's tbID_TextChanged also needs to treat a missing custom type as no selection. That is covered by its own test, so this file needs nothing for it.